In the JSON-to-object helper, the local variable holding the deserialized value is called `type`, which reads like a `Type` rather than the result being returned. It should get a name that says what it holds, with no change in behaviour, so the method is easier to read and maintain.

DeserializeByJsonNet<T> starts from default(T) and returns it at once for a null or empty string. It probably fills the value inside the try, and it logs and returns it if deserialization throws. The value lives in a local named `type`, which is easy to misread as a `System.Type` or a type parameter, especially in a generic method. Renaming it to `result` matches its role and fits the naming cleanup I'm doing across this namespace. I'm not restructuring the method, for example with early returns from inside the try, because a plain rename carries no behavioural risk.

Every use has to follow the rename: the declaration, the early return, the argument to Logger.Instance.Info, and the final return. Because the log call still passes the same variable, the logged output is unchanged. The existing comment already says that argument is default(T), not the input, so what gets logged is a separate question for later. The tests should pin down that null and empty input give default(T), that valid JSON round-trips, and that malformed JSON gives default(T) without throwing.